The dialog tests for the factory order screens are hard to read and check less than they appear to. Every click spells out the control's exact type. The change-note test picks "the second note" by row position rather than by name. The delete-project check only runs after a save and only inspects the grid's data source, not what the user sees. The part pick in the search test never uses double-click. I want these tests to follow the user's real path, name what they select, and assert on visible results, so that regressions in delete, pick and change notes are actually caught.

Right now each test reaches controls with Kit.Get typed as ToolStripButton, Button, NavBarItem or ToolStripMenuItem and calls PerformClick. That ties the test to how each control happens to be built rather than to what the user clicks. I want one Click(form, name) helper that looks the item up as an object and invokes its parameterless PerformClick by reflection. That one call covers buttons, tool strip items and nav bar items. I also want small Text and Lines helpers, so the assertions read as the screen reads.

The delete-project check sits at the end of AddItemTakesTheChosenBomLinesOnceAndDeleteClearsThem. It runs after a save and asserts that gridPartAdd's DataSource is null. That is an internal detail. A user cares whether the lines disappear. It also mixes two jobs in one test. I am moving the check into the project-button test, which becomes ProjectButtonFillsTheProjectDeleteClearsItAndAddItemWithoutBomSaysSo. It picks P, takes every BOM line with a shared TakeAll answer, types an FO number and asserts there is one line. P-100 has only C-1 as a child, so one is the right count. It then clicks btnDelProj and asserts that txtProjNo and txtFONumber are empty and that the grid shows zero rows. Next it picks Q. Add item still has to give exactly the M_2149 message, which also shows that the form is usable again after a delete. The other test keeps only the explorer and save path and is renamed to say so.

In the search test, the part pick currently always presses OK. I am adding an optional double-click flag to Pick. With the flag set, it raises OnDoubleClick on the grid instead of pressing OK, and btnBrowsePartNo uses it. Both ways of confirming a pick then get exercised, and the result must still filter down to FO-1 alone.

The change-note test builds a local Func over Kit.Answers. It selects the note by index 1 in the list's DataView and reads back whatever that row happens to be. That makes the expected text depend on row order. I am replacing the Func with a ShowNotes helper that selects a line by PART_NO, clicks cmnuShowChangeNotes and returns the titles of the windows it meets. In the list, I select DCN-3 by value through a shared Select helper and assert exactly "Change Note DCN-3" as the second window. The test must also still find the list hidden after Close.

The test now clicks tsmEdit before asking for notes on an opened order. That is probably the path a user takes before using the line menu on a saved order; I still need to confirm whether the menu depends on it. The single-note case also gets simpler: it reads row 0 only and must still give "C-1 rev 1". C-3 with no notes must still give M_2078. DCN-1's description changes to 'A'. None of these assertions reads the description, so that is only data tidying.

What the tests should pin down: delete clears the project, the FO number and the visible lines. Add item on a project without a BOM gives only M_2149. Double-click and OK both confirm a pick. Notes are chosen and reported by reference number, not by position. I also switch `Shared.Tools t` to `var t` so the setup reads the same everywhere.